The packing output report (on both the normal page and the MW packing page) and the packing detail report need data-layer queries that return one row per module in a pallet. The output report needs pack, IV test, anti-counterfeit code, cell and container details. The detail report needs IV values, grades and the latest withstand-voltage (PVM) results. Controllers hand over lot, container and pallet filters as quoted lists like 'a','b', plus a work-order list and partial pallet numbers. These filter values must reach the database as parameters, not as text spliced into the SQL.

This class already holds hand-written SQL reports against the MES databases, run through mesModel. Two packing reports still have nothing here to call. The output report needs, per module in each pallet, the packing data from pack_pallets and assembly_status. It also needs the IV test row, the security code, the cell lot with its supplier and cell attributes, the pallet status text, the sale order from wo_mfg and the container number from the warehouse's tcontainerpallet. The detail report needs a narrower set: IV values, power, current and final grades, and the withstand-voltage results from PVM_Data.

The controllers already build lot, container and pallet filters as quoted lists such as 'a','b'. The easy route is to paste those strings into an IN clause, as older reports probably do. I would rather not trust their quoting. SqlParameters.Unquote splits such a list back into plain values, undoubling quotes and dropping blanks and duplicates. AndIn turns the values into @name0, @name1 placeholders. And adds single comparisons only when a value is given. I can call both on one dictionary, so the where clause is text I control and every user value is a parameter. The other report file now passes a dictionary through QueryMes the same way. I still need to check that DynamicListFromSql on mesModel accepts the dictionary in the same form.

Several joins could multiply rows, so I collapse three of them to a single row per key. The security-code log can hold more than one code per serial, so I group it by serial_nbr and take the max. PVM_Data keeps every test, so I join only the row with the highest id per barcode, which is the latest result. The cell attributes live as attr_code/attr_value pairs in config_mat_cell_attr, so I pivot them per part_nbr with max(case ...). Every selected column except serial_nbr, pallet_nbr and workorder is wrapped in isnull, with 0 for numbers and '' for text, so modules without an IV, PVM or container record still come back with usable values. Dates are formatted with convert style 120. Trace rows for cells and container links could still duplicate a module if more than one exists per key. That is probably rare, but I should check it against real data.

The MW packing page wants exactly the same rows. So its method simply delegates to the main output query rather than copying the SQL. The detail report also takes an array of partial pallet numbers. I trim each one, drop the blanks, bind each as its own parameter wrapped in %...%, and OR the likes together inside one parenthesised group. I skip the group entirely when the array is null or empty.

Some edge cases follow from the helpers. A filter of "''" or whitespace adds no condition. The check number is ignored when blank. The work-order list goes through AndIn, so a null or empty list adds nothing. The bt and et bounds are passed as strings and compared with pack_date, so the database does the conversion.

Tests should cover Unquote on 'a','b', on a plain a,b, on a value with a doubled quote, and on "''". They should show the generated where clause holds only placeholders and that the dictionary holds the trimmed values. They should check that blank pallet-like entries are dropped and the rest are OR-ed. Finally, a module with no IV or PVM data should still appear, with zero and empty defaults.